Currency and XP rewards that scale with player progress have no per-map reference to read from: the world config holds no ordered list of maps or what a grind match pays at each award level. Scaled gold and XP should follow the highest unlocked map's grind-match award, set up by designers.

World is a singleton asset. Right now it carries global tuning such as _FacebookLoginReward and an elemental damage multiplier, but it knows nothing about maps. Scaling rewards like ScalingSoftCurrency and ScalingXP need a baseline that grows as MapSaveGame's HighestMapUnlocked advances. The natural baseline is what a grind match on that map awards. I'll add a serializable Map class that holds grind-match data, and the award entries inside it will carry gold and XP. World gets an array of maps whose order is the unlock order, so HighestMapUnlocked can index it directly.

Nesting these classes inside World keeps them in the same inspector-edited asset, so I don't need a separate asset per map. I'll initialize the arrays to empty rather than null so that a new asset serializes cleanly. Code that reads the data still has to handle an empty map list or empty award list, and an index past the end. The scaling currency classes and the economy helpers need to read from this data. A test should set HighestMapUnlocked to 0 and then 1 and check that the scaled gold value changes, and also check how the multipliers apply to the value, the max value and the XP.